The delayed-execution helper can only schedule work on the application's main dispatcher. It falls back to the current thread's dispatcher only when no application exists. Code running on its own dispatcher thread, such as a secondary UI window thread, needs a delayed action to run on that same thread. The helper should support that case.

Right now OnMainDispatcher picks Application.Current?.Dispatcher, falling back to Dispatcher.CurrentDispatcher. It builds a DispatcherTimer at Normal priority on that dispatcher, sets the interval to the delay, and runs the action on Tick. When an Application exists, a caller on a separate dispatcher thread always gets the main one. The action then runs on the wrong thread and can touch objects it doesn't own.

I'll keep OnMainDispatcher's behaviour exactly as it is and add a public entry point that always uses Dispatcher.CurrentDispatcher. I'll move the timer setup into a private method that takes the dispatcher, so the tick handling lives in one place instead of being copied. One edge case: calling Dispatcher.CurrentDispatcher on a thread with no dispatcher creates one, and its timer never fires unless that thread pumps messages. Call sites that really want the caller's thread still need a look. A test should check that the action runs on the calling dispatcher's thread and that the main-dispatcher variant is unchanged.